In the map editor, clicking either "add naval unit" button with no naval unit type chosen in the type combo should do nothing, and so should clicking "add link" when either city name box does not exactly match an existing city. Today these cases probably fail with an exception or add a broken entry. An incomplete form should leave the data untouched and let the user carry on.

The two naval handlers, button6_Click and button13_Click, start straight away. They bump Editor.Instance.maxNavalId and build the stats array, and nothing checks navalUnitTypeCombo.SelectedIndex first. When that index is -1, the work that follows probably indexes a type table or adds a unit with no type. Either way the id counter has already moved on. button3_Click looks up both cities with List.Find on an exact name match. Find returns null when nothing matches, so reading city1.X throws a NullReferenceException, and the doc comment actually says a name with no match throws. The fix is to return early before any state changes. For the naval handlers, the check goes ahead of the maxNavalId increment so that no id is used up. For the link handler, it goes right after the two lookups and before the CityDiagram is filled in or added.

I'm choosing a silent return over a message box because the task says these cases should do nothing. Both sides of the link, including the swapped second direction, are skipped together, so no half-built link is left behind. The doc comments need updating to match. A test should click both naval buttons with no type selected and assert navalUnits is empty. It should also click the link button before two cities are named and assert cityDiagrams is empty.